The web GridEX collections, including the data-key member collection, still implement layout serialization through the web-only contract (`Janus.Web.Common.IJanusXmlLayoutsSupport` with the web layout reader, writer and `PropertyValue` types). The rest of the library is moving to the shared layout contract in `Janus.Windows.Common.Layouts`. Until this class follows, its layout save and load work against the old contract and won't fit the shared layout machinery. The wanted outcome is that data key members serialize and restore through the shared contract and behave as before.

Right now `GridEXDataKeyMemberCollection` implements `Janus.Web.Common.IJanusXmlLayoutsSupport` explicitly. It provides `IsCollection`, `Identifier`, a `Serialize` that loops over `Count` and writes through a `Janus.Web.Common.Layouts.JanusLayoutWriter`, and a `Deserialize` that reads indexed `"Key"+i` entries as `PropertyValue` from a `JanusLayoutReader` in a do-loop. The sibling collections (`GridEXColumnSetCollection`, `GridEXCustomGroupRowCollection`, `GridEXFormatStyleCollection`) and `UIPanelBase` are moving to `Janus.Windows.Common.Layouts`. If this class stays behind, it implements an interface the layout code no longer uses, or it fails to compile against the shared types.

I'll change the interface on the class declaration and every explicit member qualifier to `Janus.Windows.Common.Layouts.IJanusXmlLayoutsSupport`. I'll also change the `Serialize`/`Deserialize` parameter types and the local `PropertyValue` to the shared namespace. The shared interface also requires `CollectionElementName`. The sibling collections return null from it, so I'll do the same here. That keeps behaviour unchanged and avoids adding a new element name to the XML output. I'll spell out the full namespace instead of adding a using. That matches how this file already qualifies the interface explicitly, and it avoids any ambiguity while the web `Janus.Web.Common` namespace still exists.

The serialize and deserialize bodies stay as they are, so the `Key0`, `Key1`, … naming and loop termination don't change. What still needs a look is whether the shared reader's indexer returns null for a missing key just as the web one did, because the do-loop relies on that to stop. A test should round-trip a collection with several keys, and also an empty one, through the shared writer and reader. It should check that order and values come back and that an existing layout file still loads.